The owner-based retrieval endpoints (test cases, incidents, tasks, requirements) keep a per-call table of custom property definitions keyed by project template and share one definitions list among every item from the same template. That extra state is repeated across many endpoints and does not match how single items are handled. Each returned artifact should get its custom properties from its own project's template, looked up for that item alone. Results must stay correct across templates, and an empty owner must still return an empty list.

Right now TestCase_RetrieveForOwner loads the owner's test cases and, for each one, resolves the template through a new TemplateManager. It only calls CustomPropertyDefinition_RetrieveForArtifactType the first time it meets a template id. Later items with that template reuse the same list instance from customPropertiesByTemplate. The same memoization appears in the incident, task and requirement owner endpoints, and in a second requirement-by-owner path. So the pattern is copied in several places, all but the incident one with their own comments claiming the definitions are loaded "once per project template".

I want each item to stand on its own. That means looking up the definitions for the item's template and passing that list straight to PopulationFunctions.PopulateCustomProperties, with no dictionary kept across loop iterations. The template lookup is already done per item, so a fresh definitions lookup next to it fits the existing style of the loop. The alternative is to keep the cache and centralise it. That would keep the shared list instance, and I would rather not keep it. I haven't confirmed whether PopulateCustomProperties or anything downstream holds on to or changes the list, so that still needs a look. The cost is one more definitions call per item, which I accept for the simpler code. The comments mentioning "once per" or avoiding repeated calls also need rewording in each file.

The behaviour a test should pin down is an owner whose items come from projects with different templates. Each returned item must carry custom properties resolved against its own template. An owner with no items still gets an empty list and not a fault. Artifact types must stay as they are: TestCase, Incident, Task, Requirement.